When the coroutine requests unlock progress for team A and team B, it does not wait for both answers. It stops waiting as soon as either request returns something other than SUCCESS. If both requests succeed, it never stops. It should wait until both requests have answered, whatever the result of each, so that successful requests no longer hang the flow.

Right now the coroutine seeds resultA and resultB with ServerResult.SUCCESS and polls every 0.05 seconds. The loop keeps going while both values are still SUCCESS. The trouble is that SUCCESS does double duty: it means "no answer yet" and it is also a real answer. When both operations truly succeed, the loop never exits. When one fails early, the loop exits before the other request has answered, so its result gets read while still at its default. I can't pick a different placeholder value from ServerResult, because any real value could collide in the same way.

So I'll add separate completion flags, doneA and doneB. Each Callback lambda sets its flag next to storing its result, and the loop waits on both flags. The existing unsubscribe of GetUnlockProgressResult inside the lambdas stays as it is. A test should cover three cases: both succeed, one fails, and the answers arrive out of order. In each case the coroutine should continue only after both callbacks have fired, and it should see the real results.